The startup view still reads its background and foreground from the old `Content` colour entry. The colour and font tables are being reorganised around per-area usages. This view should take its colours from the main-page entry so that themes apply to it consistently.

Right now `ApplyConfig` asks `App.RS` for `Enum_ColorUsage.Content` with `Normal` status for the background. It asks for `Content` with `Highlight` status for the foreground. Other views are moving to area-specific usages with clearer statuses: the ST and FB editors use `FuncBlock`/`FuncBlockCaret`, and the SFC view uses `Selected`, `Border` and `BoolOn`. So this view should follow and read from `Enum_ColorUsage.MainPage`. The foreground should come from a `Foreground` status, not from `Highlight`, which was a misleading choice for text colour.

I keep the existing null handling. A missing colour unit clears the brush rather than leaving the previous one, as the comment says. I still need to confirm that the theme data defines `MainPage` with both `Normal` and `Foreground` entries. A test should check that, with those entries present, `Background` and `Foreground` get their brushes, and that both become null when the entries are absent.